On the final results form, the U and g limit-check labels (and the U check against the tax-deduction limit) show the right verdict symbol and colour, but not the font that goes with it. With the wrong font, the symbol may not display as intended, so users can misread the verdict. The labels should show the verdict exactly as the comparison result defines it.

In FrmRisFin, every comparison uses AnitRif.SetComparisonResult, which returns a Tuple(Of Char, Color, Font). The code copies Item1 into the label text and Item2 into ForeColor, but it never uses Item3. So lblConfrGglsh, lblConfrUlim and lblConfrUdetr keep whatever font the designer gave them. The verdict character is probably chosen to suit the returned font, so in the designer font it may show as the wrong glyph. The simple fix is to also set each label's Font from Item3 at the same three places. I don't want to hardcode a font on the labels, because the tuple is meant to be the single source of how the verdict looks.

A test should open FrmRisFin with a window and set it up. It should run the activation handler for different intervention types, then check the first character of lblConfrUlim and lblConfrGglsh against the characters from SetComparisonResult for 1, 0 and 2. It should also confirm that these three characters are distinct.